The document validation that gathers candidate retention concepts for sales documents no longer compiles. It reads the tax-type navigation on the concept's tax entries under an old name that the updated Merlin_ConceptosFacturacion model does not have. The build needs to succeed again, with IVA-based candidate retentions still collected as before.

When the document's module has BitAplicaVentas set, the code walks doc.Detail. It keeps lines whose Merlin_ConceptosFacturacion has at least one Merlin_Impuestos_x_Concepto entry whose related concept (Merlin_ConceptosFacturacion1) has a tax type with BitEsIva. It flattens those entries and keeps only the IVA ones. It then projects each into a new Merlin_ConceptosFacturacion holding NumIdConcepto_Impuesto and BitAplicabaseCierre, and de-duplicates the list. Both filters reach the tax type through Merlin_ConceptosFacturacion_Tipos_Impuesto. The entity model has probably been regenerated, since related files now use names like NumIdConcepto, NumidConcepto, StrCodBarras and StrCodigoClase, and this navigation is now exposed as Merlin_ConceptosFacturacionTipoImpuesto.

I'll rename the property at both uses and leave the filtering and projection alone, so behaviour stays as it is. Adding an alias property on the model would hide the mismatch rather than follow the new names. A null tax type would still throw, exactly as it does today. It is worth checking that the renamed navigation is still loaded wherever these documents are built. A test should confirm that only IVA tax entries end up in ListaRetencionesCandidatas.